The test helper that boots the game and waits until the main menu is up is named `Main`. Every test calls `Main()` or `Main(Save)`, which reads like a program entry point rather than "go to the main menu". A static method called `Main` also probably draws the compiler's entry-point checks, which can warn or clash with a generated test entry point. The helper should get a name that says what it does. Its behaviour must not change, and every test and helper that uses it should be updated.

In the static `Play` class, `Main(string save = null)` calls `Start(save)` and then `Engine.Run(3.1f)` to reach the menu. `Race` calls it first, and the Garage, Start, Race, Shop, Stage and Helper test classes call it directly, either with no argument or with `Save` to reload persisted state. The trouble is only the name. In C#, a static method called `Main` is the entry-point name. With a single string parameter it probably trips a wrong-signature warning, and a test host that generates its own entry point could make it worse. At call sites, a bare `Main()` inside a test also hides the fact that it is a navigation step.

I could keep the name and silence the warning, or write `Play.Main` everywhere. Both leave the name misleading and add noise. Renaming the helper to `ToMain` is clearer: it reads as a move to a screen, the same way `Race(stage)` does, and it keeps the same parameter and default. I need to rename the definition, the call inside `Race`, and every `Main()` and `Main(Save)` call in the test classes. I also need to check the whole project for any other callers I might miss. The `Save` argument must pass through exactly as before, because the reload tests depend on state saved through `DBManager` surviving a second start.

No behaviour changes, so no new test is needed. The check is that the suite still compiles with no leftover references to the old name, and that the existing tests pass unchanged. That matters most for the ones that reload with `Save` and assert on gold, `ChrNum`, `ChrArray` and stage records.